The employee delete commands fail on a collection partitioned by the employee's department name. Deleting employees by name finds the matching documents but cannot hand a partition key with each delete, because the department is not read from where it lives in the document. Deleting a single employee by id sends no partition key at all, so the service rejects it. Both commands should remove the intended employee documents from a partitioned employees collection, since otherwise the documented delete-employee and delete-employees-by-name commands cannot remove any employee.

The bulk delete builds its SELECT as c._self plus c.department.name, but the employee documents keep the department under employee, so the partition key path is /employee/department/name. c.department does not exist on these documents. Even if the path were right, selecting a nested scalar projects it under its last segment, as name, not as department.name. The rows are dynamic, so obj.department.name is only resolved at run time, and there is nothing there to give to PartitionKey. The single-id delete calls DeleteDocumentAsync with only the document URI and no RequestOptions. On a partitioned collection the service needs the partition key to find the document, so that call fails too.

For the bulk path I select c.employee.department instead. That projects the whole department object under the property department, so obj.department.name in the loop reads the real value without further changes. I cast it to string before passing it to PartitionKey. That way the constructor gets a plain string and not a dynamic value left to run-time binding. The comments around the query need rewording to match the new projection. For the single delete, the caller gives only an id, so the department is unknown. I look the employee up first with a typed cross-partition query, using the FeedOptions already built there, filter on Id, and take First. Then I pass employee.EmployeeDetails.Department.Name as the partition key. This costs one extra query, but the command takes no department argument, and adding one would change its usage.

If no employee has the id, First throws before any delete, rather than the delete failing. I accept that for now, though it is worth a look. The tests should create an employees collection partitioned on /employee/department/name and add employees in different departments. One test deletes by id and checks that the document is gone and that the others remain. Another deletes by a name prefix that matches employees in several departments and checks that the printed count is right and that all of them are removed.